The protocol code names microphone states and indicator sounds differently from the vocabulary callers use, such as Unmute and LowBatteryBeep. This makes the mappings hard to cross-check. The code should use the callers' names while every byte sent to the device stays exactly the same.

Right now the indicator-sound mapping turns IndicatorSound.LowBatteryWarning into 0x06. ToMuteId sends 0x02 for any state other than MicrophoneState.NotMuted and 0x01 otherwise. Since the enums now carry the callers' names as aliases with the same underlying values, I can write LowBatteryBeep and Unmute here. The emitted ids do not move. Unknown and Muted still map to 0x02. StopBeeping and the default arm still give 0x08.

I change references rather than the enums themselves because existing members must keep their values. A C# switch expression treats an alias and its original as the same constant. So I cannot list both LowBatteryWarning and LowBatteryBeep as separate arms; I pick one name per value. Other protocol files probably need the same renaming. A test should pin 0x06 for both names, plus 0x02 for Muted and Unknown and 0x01 for NotMuted.